The A5 trade-service order summary checks for rejected orders against its own order-status enum, `EOrderStatus`. Other strategy views check against different enums (`GGTgwOrderStatus`, `WTSOrderStatus`, `OrderStatusEnum`). Status checks across the views should all use the single shared order-status definition, so that pending and rejected totals are computed the same way everywhere and do not drift apart.

The summary loop groups orders by key and sets PendingQty, FilledQty, CancelQty and RejectQty on each key. A rejected order adds nothing to pending and its full OrderQty to rejected. Every other order adds order minus filled minus cancelled, floored at 0. The rejected test compares the integer Status to `(int)EOrderStatus.Rejected`. That enum is local to this area. The sibling views compare the same kind of integer status against their own enums, so the meaning of "rejected" depends on which enum a file happens to import.

I am switching both comparisons to `Const.OrderStatus.Rejected`, the shared definition the related views are moving to. The arithmetic and the Math.Max floor stay exactly as they are. This only holds if the integer value of Const.OrderStatus.Rejected matches what the back end puts in Status, which still needs checking. A test should pin down that an order of 1000 with 300 filled and 200 cancelled gives pending 500, and that a rejected order gives pending 0 and its full OrderQty as rejected.